The ECS interpolation system's easing code is hard to read in two places. In the three elastic easing cases, the local value that offsets the sine phase is named as if it slowed the motion down, which misleads anyone checking the formula against the standard elastic easing equations. In the three sine easing cases, the results of Mathf.Cos and Mathf.Sin are cast to float, which adds noise and suggests a precision concern that does not exist. I want both cleaned up with no change in behaviour. The non-ECS interpolation helper has the same sine casts and should match.

In the elastic cases of ECSInterpolationSystemBase, the code computes a period from timeLength (0.3 for the in and out variants, 0.45 for in-out) and then sets a local called deceleration to period / 4. That value is subtracted from currentTime * timeLength inside Mathf.Sin before the result is scaled by 2π / period. It does not decelerate anything. It moves the sine wave along its own axis by a quarter period, which is a phase offset. Decay is handled by the Mathf.Pow(2, ±10 * …) envelope. Calling the offset "deceleration" tells a reader it controls damping, and someone tuning the bounce could change the wrong term.

I'll rename it to phaseShift in all three elastic cases. A plain rename is enough. I could fold period / 4 into the expression, but keeping it as a named local documents where the quarter-period offset comes from. The existing comment already explains that both values scale with timeLength because currentTime is multiplied back by it. I have to keep every occurrence consistent, including both branches of the in-out case, and leave the ordering and side effects around currentTime -= 1 exactly as they are. Those decrements happen inside the Pow argument and the Sin call then reads the decremented currentTime, so the expressions must keep the same structure apart from the identifier.

The sine cases wrap Mathf.Cos and Mathf.Sin in (float) casts. Unity's Mathf functions already return float, so the casts do nothing. They look like a holdover from a double-returning math API, and they make a reader wonder whether precision is being dropped somewhere. Removing them does not change types or results. I'll drop them in SineEaseIn, SineEaseOut and SineEaseInOut. In SineEaseInOut, removing the cast must keep the parentheses around (Cos(...) - 1), since that grouping matters for the result.

The static Interpolations class has the same three sine formulas with the same redundant casts, written with distance and timeElapsed. I'll remove those casts too so the two implementations stay textually parallel. Diverging copies of the same easing math are easy to desynchronise later. I'll probably also want to check whether that class has elastic cases with the same misleading local name. That still needs a look before I assume the rename should happen there too.

There are no real edge cases, because nothing about the arithmetic changes. The boundary branches in the elastic cases, which return zero or newChange at the ends, stay as they are. So do the final startValue + valueToReturn * multiplier lines.

For tests, the point is to prove equivalence. I'd sample each affected curve (ElasticEaseIn, ElasticEaseOut, ElasticEaseInOut, SineEaseIn, SineEaseOut, SineEaseInOut) at several times across the duration, including 0, the midpoint and timeLength. I'd check the outputs against values recorded from the current implementation, with a small float tolerance, for both positive and negative multipliers. I'd add the same sine checks for the static Interpolations functions so the two code paths agree.